The scrap icon list has two problems. When an item in the picked scraps has no shop icon, the whole list stops there: later items get no icon, and the instance just created for the bad item stays in the parent as an empty leftover. Also, the rarity sort has no effect, because the original dictionary comes back unchanged. The list should show every item that has an icon, in rarity order, and leave no stray instances behind.

In `SetupScrapIcons`, each entry first gets a prefab instance, which is then parented to `parent` with its scale reset. Only after that does the loop check `itemByID.model.shopPrefab`. If it is null, a `return` leaves the method. So one entry with a missing sprite stops icons for every entry after it, and the instance already parented for that entry stays as a blank slot. The fix is to destroy that instance's gameObject and `continue`. I could move the null check ahead of the instantiate, which would be cleaner. I keep the current order because the comments describe the instance being created and parented first. Destroying it still gives the wanted result: no leftover in the parent, and later entries are still processed. Since `Destroy` is deferred, the child may stay under the parent until the end of the frame. That probably matters only if the parent's child count is read in the same frame, and I still need to check that.

`sortItems` builds `sortedList`, sorts it by rarity, and then returns `items`, so the sort is lost. I'll return `sortedList.ToDictionary(...)` instead. This depends on Dictionary keeping insertion order when nothing is removed. That holds in practice but is not guaranteed. `ToDictionary` also needs System.Linq, so I should confirm the using is present. Tests should cover two cases: a middle entry with a null `shopPrefab` still produces icons for the entries after it, and the result of `sortItems` enumerates in rarity order, with unknown items (rarity -1) first.